The POS reprint screen, and several services and forms around it, no longer build. They refer to sale, purchase, financial-account, unit, cost-mode and stock-movement states by names the Core definitions probably no longer use. The reprint screen also calls the sales listing with an argument name it does not accept. Every caller should use the current names so the solution compiles. Behaviour must not change: the reprint screen still loads the 150 latest sales, and cancelled sales still show as cancelled and cannot be reprinted.

The reprint form has two kinds of mismatch. It compares `sale.Status` against `SaleStatus.Cancelada` in three places: the preview's `cancelled` flag, the `PrintButton.IsEnabled` check, and the `CancelledVisibility` of each `SaleRow`. It also calls `_sales.ListAsync(limit: 150)`. The `Sale` entity types `Status` as `SaleStatus`, and the neighbouring services use English member names such as `Completed`/`Finalized` and `Cancelled`. So `Cancelada` is most likely a stale name, and the listing method probably names its parameter `take` now. I'll confirm both against the Core enum and the service interface.

I could add Portuguese or old-spelling aliases to the enums, or rename the enum members back. Aliases would leave two names for each value, which invites the same drift again. Renaming the enums would ripple into every other caller and any mapping of stored values. Pointing the callers at the existing names is the smallest fix and leaves the underlying values alone. The same applies outside this form: `Completed` becomes `Finalized`, `Open`/`PartiallyReceived`/`Reversed` become `Pending`/`Partial`/`Cancelled`, `Canceled` and `Received` in purchases become `Cancelled` and `Finalized`, and `Un`, `Average` and `Purchase` become `UN`, `WeightedAverage` and `PurchaseEntry`.

Other files also change, so the build has to be checked as a whole. Beyond a clean build, a test should check three things: a cancelled sale still disables printing and shows the cancelled marker, the recent list is still capped at 150, and finalized sales are still the ones counted in cash-register and report totals.